The distributor service still compares and assigns `StatusId` using bare numbers (1, 2, 3, 4), with only some comments saying what each means. This makes the queries hard to read, invites mistakes when someone changes a status rule, and can drift from the distributorship status values the rest of the project already names. Every status read and write in this service should use those named distributorship statuses instead of literals. Behaviour must not change: the same records should be listed and the same status values stored as today.

Right now every list query and every save path in this service works with raw integers for `cms_distributor_master.StatusId`. The BRAND and NON-BRAND lists filter on 1 or 4. The pending list filters on 2. The approved lists, the reinstatement candidates, the state filter and the employee-scoped query all filter on 3. On the write side, the draft saves set 1, the for-approval saves and the reinstatement overload set 2, the approve paths set 3, and reject sets 4. The meaning lives only in trailing comments such as "// Draft", "// For Approval", "// Approved" and "// Rejected", and the query filters have no such comment at all.

The project already has a `DistributorshipStatus` enum, probably in `SELRADEX.Utils`. The service does not use it, so the status vocabulary exists in two places that can drift apart. I plan to import that namespace and replace each literal with the matching member cast to `int`: SUBMITTED for 1, PENDING_FOR_APPROVAL for 2, APPROVED for 3, and REJECT for 4. Before I rely on that mapping, I need to open the enum and confirm that each member has exactly that underlying value. If any one is off, lists would quietly return the wrong rows and saves would write the wrong state.

I'm keeping `StatusId` as an `int` and casting at each use. Remapping the EF entity property to the enum type would touch the model and every caller, and that is a much wider change than tidying this service. Inside the LINQ-to-Entities queries, a cast of an enum constant to `int` is a constant expression, so it should translate to the same SQL comparison as the literal. The nullable `StateId` logic, the join on `JuniorRepresentativeID`, and the `IsReinstatement` and `selradex_customer_master` conditions all stay exactly as they are.

The naming has one wrinkle. Value 1 is called "Draft" or "Drafted" in the comments, but the enum member is SUBMITTED. I'll use the enum member, because the stored value is the point. I'll leave the existing comments alone rather than rewrite their wording in the same pass, even though they now slightly disagree with the member name. The explanatory comments that still say "StatusId 2" in the pending and reinstatement queries stay as well. They remain accurate, since PENDING_FOR_APPROVAL is that value.

Not every numeric literal here is a status. The `EmployeeTypeId` comparisons against 1 and 2 in the employee-scoped query are employee types, and the hard-coded `CompanyId` values (1 and 3) are company identifiers. Neither should be touched. Other services or pages may also compare `StatusId` against bare numbers. That still needs a look, but it is outside this file.

A test should show that nothing changes in behaviour. For seeded rows with statuses 1 through 4, the BRAND and NON-BRAND lists return only the 1 and 4 rows of their type. The pending list returns only 2. The approved lists return only 3, and the reinstatement list additionally requires `IsReinstatement == false`. On the save side, the draft overloads persist 1, the for-approval and reinstatement overloads persist 2 (with the reinstatement flag true only for the latter), approve persists 3, and reject persists 4. A small assertion that each enum member converts to its expected integer would also catch any future renumbering.